On the Tools tab with the hotkey list open, scrolling down and then having the access status change re-renders the tab. Dying is one example, because it changes spawn protection. The list jumps or gets replaced. The hotkey view should stay where the user scrolled it, unaffected by status updates.

When the access status text changes, the update handler compares it with the stored accessStatus. If the text differs and the panel is visible on AdminTab.Tools, it calls RenderCurrentTab. That check ignores whether the hotkey view is showing. The hotkey view replaces the Tools content, so a status change the user cannot even see rebuilds the tab. The rebuild probably resets the scroll position or swaps the list out. The fix is to skip the re-render while showingHotkeys is true. I still need to confirm that leaving the hotkey view renders the Tools tab again, so it picks up the stored accessStatus rather than stale text. Updating accessStatus before the render check keeps that value current.

The test opens Tools and clicks Hotkeys. It finds the ScrollRect on ContentViewport and sets verticalNormalizedPosition to 0. It then kills the local player to change spawn protection, runs frames, and asserts that the position is still 0.